When a formula requests table data over a time range, the time-update type of each table (year, month or day) is looked up again for the begin key, again for the end key, and once more when the thread-side update time is set. That repeats work on every request. The request paths should settle each table's type once and use that one value everywhere, with no change to the keys or results.

Right now `Formula.ToTimeKey(id, stamp)` calls `GetTableTimeUpdate(id)` itself and switches on the result. Year tables get `stamp / 10000`, month tables `stamp / 100`, day tables keep the stamp unchanged, and 0 still means "no limit". In the two-table request I call it for the begin and end of both `id_left` and `id_right`. Inside the non-null branch I then call `GetTableTimeUpdate(id_left)` again to set `GetTimeType.GetInstance().Timeupdate_ForThread`. The single-table request does the same for one id. So each table's type is resolved two or three times for what is logically one value.

I'll have `ToTimeKey` take a `TimeUpdate` instead of an id, so it only maps a stamp. Each caller resolves the type once into a local, uses it for both keys, and assigns the same value to `Timeupdate_ForThread`. I'm not adding a cache inside `GetTableTimeUpdate`. That would hide the repetition rather than remove it, and I would need to decide when to invalidate it. The left and right tables keep their own types, because they can differ. Any other caller of `ToTimeKey` still passing an id will stop compiling, so I need to look for those too. A test should check that the keys for year, month and day tables, and a 0 stamp, come out as before. It should also check that `Timeupdate_ForThread` ends up as the left table's type.